On the incident report page, the Doctor, Registrar and Physician boxes give no way to look up a doctor from the doctor master while typing. Staff should be able to type any part of a name and get the matching doctors back with their codes, so entries are consistent.

The page class NS_IncidentReport has no page method that returns doctors, so the three boxes have nothing to search against. I am adding a shared WebMethod, GetDoctors, that takes a name and calls UnusualIncidentBLL.GetDoctors(name). It maps each DataRow's do_code and do_name into an anonymous object with code and name fields and returns an array, so the JSON is compact and leaves out the other master columns. A page method fits with how the page already posts its jobs. The "holds that text" matching probably lives in the BLL or its query, and that needs a look to confirm it is a contains match and not a prefix match.

The test posts JSON to the page's GetDoctors path with a plain HttpClient. It should confirm that a fragment from the middle of a name, "eera", returns D004 Dr. Meera Pillai with exactly that field shape. It should also confirm that a name with no match returns the empty ASP.NET wrapper {"d":[]} and not an error.